The teacher pages in the company area take a `returnUrl` and redirect to it after every action, whatever it contains. A crafted link can therefore send a logged-in company user to any outside address. Redirects should only go to addresses within the application. When `returnUrl` is missing or points elsewhere, they should land on the company's teacher list.

Two related problems need fixing as well. Deleting a teacher does not confirm that the teacher belongs to the current company. Saving a teacher with a username already held by another customer silently takes over that account. Both should instead fail with a clear message.

Every action in this teacher controller ends with `Redirect(returnUrl)`. That covers the success path, the catch block that puts `ex.Message` into `TempData["Error"]`, and the early returns for an invalid national code, a disallowed picture extension, a duplicate personnel code, and a teacher already registered in a branch. `returnUrl` comes straight from the request and is never inspected, so it can be an absolute address on another host. I want each of these returns to go through `Url.IsLocalUrl`. When that check fails, the fallback is "/Company/Teacher", the list page these forms come from.

I could pull this into a small private helper. Since the file repeats the same `Redirect(returnUrl)` shape everywhere, I'll keep one inline expression, `Redirect(Url.IsLocalUrl(returnUrl) ? returnUrl : "/Company/Teacher")`, and apply it to every return. That keeps each action readable on its own, and a later search for the pattern finds every site. The cost is repetition, and it means I have to be thorough and not miss any return in the file.

The delete action loads the customer with `Pub_Customer.SelectPub_Customer(null, null, ID, null)` by ID alone, then deletes the picture file and the record. Nothing ties the ID to the caller's company. If the ID doesn't exist, `tmp.Customer_Picture` throws a null reference, which ends up as an unhelpful error text. I'll read the company from the "Solmedex" cookie through `CookieSecurityProvider.Decrypt`, parsing `CompanyID` when it is present. If the customer is null or its `Customer_Company_Ref` differs from that company, I'll throw an `InvalidOperationException` with "اطلاعات یافت نشد.". The existing catch shows that message and redirects. With no cookie, `companyId` stays 0, and probably no customer matches, so the delete is refused instead of going ahead.

In the save action, `Membership.GetUser(Customer_Username)` is followed by either creating a user or updating the one it finds. A username already owned by some other customer would be updated and linked to this teacher. Before that branch, I'll check any existing user against the customer being edited, loaded with `SelectPub_Customer(string.Empty, companyId, long.Parse(Customer_ID), null)`. If that customer's `Customer_UserID` is not the membership user's `ProviderUserKey`, I'll set "نام کاربری قبلاً استفاده شده است." and redirect. This relies on `companyId` already being in scope in that action, which I still need to confirm.

There are edge cases. For a brand-new teacher, `Customer_ID` is probably "0", and the lookup may return null while the username already exists. The behaviour there needs a look so the user gets a sensible message, not a raw exception text. `IsLocalUrl` rejects null, empty, protocol-relative and absolute URLs, so all of those fall back to the list page. Relative paths with query strings still pass through unchanged. The cookie parse uses `long.Parse`, so a malformed `CompanyID` would throw inside the try and surface as an error message.

Tests should cover several things. A local `returnUrl` is honoured and an absolute external one falls back to "/Company/Teacher", on both success and error paths. Deleting another company's teacher, or a nonexistent ID, leaves the record and picture in place and sets the not-found message. Saving with a username tied to a different customer sets the duplicate-username message and leaves that membership user unmodified. Saving an existing teacher with its own username still updates normally.